The transaction warnings tab does not work: it hands the shared virtual-scroll list several settings under names the list does not recognise, such as "PageNumbers", "IsLoading", "Height", "ItemTemplate" and "EmptyTemplate", plus a "ShowGroupHeaders" flag. Users of the tab should see the warnings list scroll, page in more rows, show placeholders while loading and show the empty-state message, just as the import transactions list does. The tab should pass every setting under the name the list actually declares, so rendering stops failing and nothing the tab configures is silently lost.

The render method for the warnings tab opens VirtualScroll<long, TransactionFilters> and sets its parameters by string name. Several of those names look like leftovers from an older shape of the component: "PageNumbers", "IsLoading", "TotalItemCount", "Height", "ItemTemplate", "PlaceholderTemplate", "EmptyTemplate" and "ShowGroupHeaders". The import transactions list is being corrected at the same time to use "PageNumbersInMemory", "PagesLoading", "TotalCount", "BufferPxHeight", "Row" and "NoItemsWarning", so those are probably the names VirtualScroll declares now. When a string name matches no parameter on the target, Blazor throws while setting parameters unless the component captures unmatched values, so the tab most likely fails to render at all. Even if the values were captured, the row template, placeholder and page tracking would never reach the scroll.

The fix is to rename each mismatched parameter and keep the values as they are: the page-1 fallback for page numbers, loading shown for any state other than Loaded, a total of 0 before the first response, the 600 buffer height, and the same row, placeholder and empty-state fragments. "ShowGroupHeaders" has no counterpart in the import list, and VirtualScroll probably has no such parameter, so I drop it. Renaming it would mean guessing at a feature. Leaving a hole at sequence 16 is fine, because sequence numbers only need to stay fixed per source position, and the comment about the jump from 19 to 44 stays true. I considered switching to strongly typed Razor markup so the compiler catches these names, but that is a wider rewrite than this bug needs, and it would make the tab differ in style from the import list.

I still need to check a few things against the component. "GroupHeaders", "OnResetCompleted", "Filters", "SortDirection", "DisplayMode" and "OnScroll" keep their names here, so I have to confirm that VirtualScroll declares each of them. I also need to confirm that the types line up: OnScroll here is created without a type argument, while the import list uses the DomMeasurements overload, so that difference needs a look. And I should check whether other callers of VirtualScroll elsewhere still use the old names.

A bUnit test should render the warnings tab with state both before and after pagination arrives. It should assert that rendering does not throw and that the VirtualScroll instance receives the expected page numbers, loading flag, total count, buffer height and row template. A second case with a total of zero should confirm that the empty-report component appears.